The total time a microgame reports does not match the time remaining when it starts. It ignores the speed modifier: at 1.5x speed a 4.8 s game reports 4.8 s total while only 3.2 s actually remain. Anything that compares elapsed or remaining time against the total, such as a timer bar, ends up wrong. The total should reflect speed so the two values agree at the start.

At start, the base computes computedTotalDuration as baseDuration times the win-condition multiplier, then sets timeRemaining to that value divided by activeSpeedModifier. GetTotalTime, however, returns only the clamped computedTotalDuration. Anything that takes a fraction of remaining over total therefore starts below full whenever the speed is above 1, and the comment even says outright that GetTotalTime still reports 4.8. I'll divide by GetActiveSpeedModifier() inside GetTotalTime and keep the Mathf.Max(0.01f, …) clamp around the result. I'm leaving the stored computedTotalDuration alone because timeRemaining is still derived from it. I'll also rewrite the comment about the 1.5x example so it says GetTotalTime matches.

Any callers that relied on the unscaled total probably need a look. The test for SpamThyCode at Flow with 1.5f now expects 3.2 for both GetTotalTime and GetTimeRemaining. PizzaDef, started without an explicit speed argument, still expects 7.5, which pins down that the default speed leaves the total unchanged. A speed modifier of zero would divide by zero, so it is worth checking what values GetActiveSpeedModifier can return.